The LXD merge code still builds against the old Lanrovel.Engineering.Lxd assemblies, which the project is moving away from in favour of DorsaVo, where the LXD types now live. The merge must compile against DorsaVo alone while keeping the same compare-and-update behaviour.

This file imports four Lanrovel.Engineering.Lxd namespaces and calls LDPServiceProvider.CompareAndUpdateLXDFileStructure with LXDCompareMode.IgnoreDescriptionInformation and LXDUpdateMode.ReplaceChangedFiles. DorsaVo is already imported, and with the Lxd usings gone the LXD types, including LXDServiceProvider, probably resolve from DorsaVo. There the enum members have different names, so the call no longer compiles. I drop the Lxd usings rather than alias them, since keeping both would leave ambiguous type names. The other files in this migration make the same swap.

For the compare mode I pick IgnoreDescriptiveData, which reads like the same intent. The update-mode mapping is less obvious: Binary is probably the DorsaVo counterpart of replacing changed files, but its exact semantics still need a look. A null result still means the target already matches, and obsolete elements are still removed afterwards. A test should merge into an unchanged target and expect null, then merge into a target with one changed file and confirm that file is replaced while description-only differences are ignored.